Several web methods in this service read the current user's key from session using the hard-coded key "MIRSession". The same methods check for an expired session using SessionAdmin.SessionName. If the configured session name differs from that literal, the expiry check passes but the key lookup finds nothing. The method then fails with a null reference instead of returning the "La sesión expiró" message, or it acts on the wrong key. Every session read in these methods should use the same session name that the expiry guard uses, so that behaviour stays consistent.

Right now each of these methods except the first guards on HttpContext.Current.Session[SessionAdmin.SessionName] being null and returns the "La sesión expiró, intente de nuevo" JSON if it is. It then pulls cve from Session["MIRSession"] and calls ToString() on it. The guard and the read use two different keys. When SessionAdmin.SessionName isn't literally "MIRSession", the guard proves nothing about the value actually read. A missing entry then throws on ToString() rather than producing the friendly message. The first method, around line 89, has no guard in the visible context at all, so it depends entirely on the read succeeding.

The fix is to replace the literal with SessionAdmin.SessionName in all four places, so the guard and the read agree. I could keep the literal and change the guard instead, but SessionAdmin.SessionName is clearly the intended central definition, and the guards already use it. Reading the value once into a local before the null check would be tidier. I'll keep the edit minimal and mechanical, though, and leave the guard structure as it is. I still need to search the rest of the project for other "MIRSession" literals, and to check where the session value is written. If the login code still writes under "MIRSession" while SessionName is something else, switching the reads would break them. The writer must use SessionAdmin.SessionName too.

A test should set the session under SessionAdmin.SessionName with a known user key. It should then confirm each method resolves _UsuarioActual from that key. With the session cleared, the guarded methods should return the expiry message rather than throw.